The skin scroll view code that lays out skin items in a paged grid and handles swipe paging is hard to read because of its local variable names. The column is stored in a variable named `y` and the row in one named `x`, which reads backwards. The name `num` is used both for a page index and for a horizontal drag distance. A loop local called `transform` hides the component's own `transform` property. I want these locals to have names that say what they hold, so the grid, page and swipe logic can be understood and changed safely. Layout and paging behaviour must stay exactly as they are.

When a skin item is added, the code works out its grid cell as `contextCount % lineCount` and `contextCount / lineCount`. It stores the first in `y` and the second in `x`, then builds `new Vector2(y, x)`. The comment calls these column and row, so the vector really is (column, row), but the names suggest the opposite. Anyone reading them would think the axes are swapped. The page number is computed into a float `num` as ceil(count / pageCount) - 1 and cast to int for `SkipData`. In `OnEndDrag`, another `num` holds `beginDragPointer.x - endDragPointer.x` and is compared against 100 and -100. In the loop that reparents items, a local named `transform` hides the inherited `Component.transform`, which is easy to misuse later.

I'm only renaming locals: `y`/`x` become `column`/`row`, the page `num` becomes `pageIndex`, the drag `num` becomes `dragX`, and the loop's `transform` becomes `pageParent`. Every expression, threshold and argument order stays the same, so `SkipData` still gets (column, row) and the same int page. I'm not restructuring anything, such as making the page index an int from the start. Changing integer or float rounding here could quietly move items between pages, and that is not the goal. The drag branches, their `Debug.LogError` texts and the `RightPage`/`LeftPage` calls stay untouched. Whether the comments about swipe direction match those calls probably deserves a separate look.

All the renames are local to their methods, so no callers should need changes. Any other code that reads the `SkipData` position or `pageIndex` fields is unaffected. A regression check should confirm that items land in the same cells and on the same pages as before. For example, the 12th item should still be on page 0 and the 13th on page 1. It should also confirm that swipes past ±100 px still turn the page, while shorter drags stay on the current one.